When an asset is deleted, its sub-assets and linked compliance computers are changed in memory but those changes are not reliably written to the database. The same happens when a computer is re-matched to an asset: old computers and their history records are modified but never saved. The result is stale parent links, stale asset links and stale history references. These modifications need to be saved along with the rest of each operation.

In the asset deletion path, I query sub-assets whose ParentAssetID equals the id and set IsParentAssetIDNull to true. I also query ComplianceComputer rows with that AssetID and set AssetID to 0. After that the asset is deleted through m_Session.Delete and the history entry is written. The matching path is similar. It clears AssetID on old computers and repoints each ComplianceHistory row's ComplianceComputerID to the new computer, but nothing registers those objects with m_Session. Whether they get persisted therefore depends on the session's change tracking, which I should not count on here. The delete in particular could run before the dependent rows are updated.

The fix is to call m_Session.Save on each modified entity right after it is changed, inside the loops. That matches how this class already uses the session explicitly, and I prefer it to forcing a flush. It also keeps each update next to the mutation it persists. A test should delete an asset that has sub-assets and linked computers, then re-query to confirm the parent flag is cleared and AssetID is 0. It should also run a match and confirm the old computers are unlinked and their history rows point to the new computer.